The implicit-flag cache in CodeModelAdjuster, the scanner tag cache in ScanManager and saved patch files all read and write their XML files through ConfigStore. Other files use BSPEngine's XML helpers for the same job. These call sites should go through the same shared XML load/save routine, so that all of these persisted files are serialized one way and can be maintained in one place.

CodeModelAdjuster loads its ImplicitFlagCache from cacheFile with ConfigStore.Load and writes it back with ConfigStore.Save, passing an empty extra-types array both times. The loaded cache is reused only when GCC, GXX and ToolchainHint match and CachedFlags is non-null. A load failure only means every key gets queried again, and a save failure goes to the catch block. ScanManager and PatchFile call ConfigStore members with unclear short names (r, q) for the same purpose. I want every one of these to use BSPEngine.XmlTools.LoadObject and SaveObject, with the same arguments. That keeps the generic type, path and empty Type array unchanged, so the call shape stays the same.

I am swapping the calls directly rather than wrapping ConfigStore, because adding a shim would keep two paths alive. The behavior to check is round-tripping. A cache written by the new SaveObject has to load back with matching GCC, GXX, ToolchainHint and every Entry's Key and Specs. An existing file on disk should either still load or fail cleanly into the catch path. A test should save a small ImplicitFlagCache and reload it, and also confirm that a corrupt file causes no crash and leads to a requery. The remaining ConfigStore callers elsewhere still need a look.